The level select screen no longer compiles against the current config tables. The item and card id lookups now give back an index rather than an instance object. The reward list needs to build again and keep showing item and card avatars and borders as before.

In the reward loop of LevelSelectView, each item reward is read from DataConfig.HASH_ID_ITEMS into a DataItemInstance, and each card reward from DataConfig.HASH_ID_CARDS into a DataCardInstance. Those tables now map an id to an int index, the same way HASH_ID_HEORES already does where UpgradeView uses it to index listDataHeroes. The declared types no longer match, so this is a compile error rather than a runtime fault. The result is never used afterwards; avatar and border both come from DataController.

I could drop the two lookups entirely. The comment notes that they throw when an id is missing from the config tables, though, and I don't want to change that behaviour as part of a type fix. So I keep the lookups and only retype the locals to int. The DataConfig namespace-to-class cleanup means other call sites that still use DataConfig.DataConfig or "using DataConfig" need updating too. A check should confirm the project builds and that mixed item and card rewards still show the right avatar and border.